The example scenes each create their input actions as loose, standalone actions held in static fields. The windows code makes its own send-text, navigation, decode and colour-picker actions and enables them one by one. None of these actions lives in the project-wide input actions asset, so anything that looks actions up there by name finds nothing. Disabling the gameplay map during the intro video also acts on an empty asset. I want every action the scenes use to be in the project-wide asset, enabled from the start. The windows should use those same actions by name.

Right now `BuildWindows` builds five fresh `InputAction`s: SendText, Navigation, Decode, ColorNavigate and ColorHue. It enables each in a loop and stores them in public statics on `MainScene`. The colour picker, the blueprints window and the chat then get wrappers made with `InputActionReference.Create` on those statics. The other scene builders follow the same pattern. The intro scene creates SaveDelete, SaveDetails and PressF1, and hooks F1 up by hand. The world builder creates SkipIntro and hands the intro video a brand-new, empty `InputActionAsset` as its input map. Because none of these actions belong to the project-wide asset, code that resolves actions by name through the input system cannot see them, and the video's map switch does nothing.

I'll gather the action names in one shared place. It builds a single asset holding all of them, enables it, and installs it as `InputSystem.actions`. Each builder then asks for a reference by name. In this file that means dropping the five statics and the enable loop, and passing a by-name reference for each of the five fields. I could keep the statics and just add each one to a shared asset. That would leave two ways to reach the same action, and it would keep the names spread across the partial classes, so I'm not doing it.

Order matters. The shared asset has to exist before `BuildWindows` or any other builder runs. Otherwise `FindAction` has nothing to search, or returns null, and `InputActionReference.Create` returns null instead of a reference. I still need to check where the build is called relative to the scene builders. A misspelt name fails the same quiet way, so the strings here must match the central list exactly. The intro video now gets the whole project-wide asset as its input map, and SkipIntro lives in that same asset. Whether disabling the map during the video also disables skipping depends on `IntroVideoPlayer`, and that still needs a look.

Anything that used `MainScene.SendTextInput` and its siblings, most likely tests, must now look actions up by name instead. A test should check a few things. Each window's reference resolves to the action of the same name in `InputSystem.actions`, and that action is enabled. Performing it still drives the behaviour, for example sending chat text or decoding a blueprint.